When the demo licence expires at run time, the control shows an expired banner, but part of it stays hidden behind the increment and decrement buttons. The whole banner should be visible, so users clearly see why the control stopped working.

In myLicense_LicenseExpired, when the type is "DEMO" and the control is not in design mode, the handler sets bExpired. It then calls PaintBackground, and only afterwards hides cmdInc and cmdDec. So the banner is drawn while both buttons still sit on top of the surface. When they are then hidden, the areas they covered probably do not get the banner redrawn. The text ends up clipped or missing where the buttons were.

The simplest fix is to hide both buttons first and then call PaintBackground, so a single paint covers the whole surface. I could instead force an extra Invalidate or Refresh after hiding. That would paint twice and still depend on the first, wrong pass. I will update the summary comment to explain the order. Design mode and licence types other than "DEMO" take the same path as before. I still need to check whether PaintBackground reads the buttons' visibility or bounds for its layout. A test should raise the expiry at run time and confirm that both buttons are invisible and that the banner is drawn across the regions they used to occupy.